The UnpublishedProductsMigration hardcodes the Amazon account table name and the ListUnpublishedProducts column name as string literals. The same names are already defined elsewhere, so the literals can drift. It should use the shared definitions so that a rename happens in one place.

Right now Up() in UnpublishedProductsMigration declares tableName as the literal "ZENDATRA_AmazonMarketplace_Account" and columnName as "ListUnpublishedProducts". It then adds the column only when the table exists and the column does not. The name-compatibility mapping repeats the same table-name literals. If someone renames the table or the entity property in one spot, this migration quietly stops matching and the column never gets added.

I'll point tableName at SchemaMigration.AccountTableName, which BaseNameCompatibility will also use. The column name will come from nameof(AmazonAccount.ListUnpublishedProducts), which needs a using for the Domain namespace. Both still work as const locals because a static const field and nameof are compile-time constants. The resolved strings have to stay the same as before, so existing databases are not affected. A test should check that the constant equals the old table name and that the migration still skips when the column already exists.